When procedure or section properties are edited through the property grid and the user clicks OK, nothing is saved, so the edits are lost. Folder and working draft edits made the same way already persist. Procedure and section edits should persist on OK the same way.

Today the handler builds frmPropGrid from args.ConfigObject and shows it as a dialog. On OK it saves args.FolderConfig.MyFolder or args.DocVersionConfig.MyDocVersion when those are set, and nothing else. A procedure or section config passes through the same grid, but nobody calls save on its owning object. The edit stays in memory and is dropped. The args probably already carry, or need to carry, ProcedureConfig and SectionConfig. If not, the event args class and whoever raises the event must be changed to fill them. That still needs a look.

I am following the existing pattern: one guarded line per config kind, saving MyProcedure and MySection on OK. I am not adding a general save through ConfigObject, because the config types probably do not share a save interface. Cancel must still save nothing. Null checks keep the unrelated kinds from running. A test should edit a procedure and a section through the grid, then check that the change persists after OK and does not persist after Cancel.